The Bale sender no longer lines up with the current APIs it calls. It still writes the send timestamp under an old Persian-named column key and passes the logger's level under an old parameter name. Bale should record attempt times and log startup failures the same way the other messenger senders do.

Today the Bale driver's setup catches a failed first home-page load and logs it through GlobalLogHelper.AddLog with a `logLevel:` named argument. The `finally` block of the send path stamps the attempt time on the request using the key `TelegramRequestsEnum.ارسال_در`. The Rubika sender and the shared status helper are moving to the renamed members. AddLog's parameter is now `verbosityLevel`, and the request columns are now camelCase names like `doneDate`, `errorText`, `futureSendDate` and `telegramRequestStatus`. Once that happens, Bale's old names probably no longer compile, or they point at a key that isn't there.

The fix is to use the same names here. I'll pass `verbosityLevel:` and write `TelegramRequestsEnum.doneDate`, which is the same key UpdateRequestStatus now uses. The logging level and message stay as they are, and so does the timestamp source, `dataBaseUtils.get_server_current_dateTime()`. The timestamp stays in `finally` so it is written after both success and failure. A test should check that a Bale send, whether it fails or succeeds, updates the `doneDate` column with the server time.